When a button prompt is hidden and later shown again, it does not refresh, so it can show a stale or wrong key. A prompt that comes back should show the key again for its player. A prompt that was never given a player should use the master player's binding.

Right now ButtonPrompt works out which key or gamepad button to display only when Init is called with a Rewired.Player and an optional action name. Nothing reruns that when the object is hidden and re-enabled. Bindings can change while the prompt is hidden, and so can the player's keyboard-versus-gamepad state. A prompt that no code ever initialises, one with only the action set in the Inspector, may never show a key at all.

My plan is to remember the player passed to Init in a field. Then OnEnable calls Init again with that player, or with UIManager's current master player when none was stored. Passing no action name to Init keeps the action already chosen. UIManager may not exist yet when OnEnable runs, for example early in boot, so I guard on Singleton<UIManager>.InstanceExists. Hooking OnEnable means every caller benefits without changes. A test should disable and re-enable a prompt after a rebind and check that it shows the new key. It should also check that a prompt never given a player falls back to the master player.